The contract model for a search field cannot be built or set from older-language consumers, such as the connector SDK side and its tests, because its members are required and init-only. It should work as a plain settable data contract so those projects can fill it.

Today SearchField marks Id, Name, Operators and DefaultValue as required with init accessors. That needs a C# 11 compiler and its supporting attribute types. A compiler for an older language version probably refuses to create a type that has required members. The consuming projects look like .NET Framework-style code with block namespaces, so that is likely the blocker. The fix is to make the four members ordinary get/set properties and leave the DataMember names and EmitDefaultValue unchanged. The wire format stays the same. I choose this over adding a constructor or polyfilling RequiredMemberAttribute, because an ordinary settable class is simplest for DataContract serialization and for older compilers.

The cost is that nothing forces callers to set every member any more. Id, Name or Operators can stay null, and DefaultValue may well be null on purpose. If the project has nullable reference types on, the uninitialised strings may warn, so I need to check that. Other V1 models that use required or init probably need the same treatment and still need a look. A test should build a SearchField with an object initializer and round-trip it through DataContract serialization. It should check that id, name, operators and defaultValue survive, including a null defaultValue.